Several UI test classes each keep their own private copy of the helpers that run SQL on a data file and read query rows back as "a|b|c" text. The copies have drifted: some format dates as dd/MM/yyyy and some do not. I want one shared version, so every test reads rows the same way.

Today this wizard test class has a private Exec that opens an ADODB connection on a file in DataFolder and runs each statement. Its Rows function queries PMS1 and joins each row's values with Convert.ToString. ClosingRunTests, LoginMainTests, CompareTests, VerificationTests and AutoClosingTests each hold the same kind of code. Some Exec copies take a single statement. Only some Rows copies turn dates into dd/MM/yyyy. I am moving one ParamArray Exec and one date-aware Rows into the Support module and deleting the private copies. A single statement still works against the ParamArray form, and the Shared copy in CompareTests can simply call the module.

I am keeping this class's one-argument Rows as a thin wrapper that fixes the file to PMS1.mdb. A class member with the same name would hide the module function, so the call inside it has to be written as Support.Rows. Date columns will now come back as dd/MM/yyyy instead of culture-dependent text. Any wizard assertion that compares dates probably needs a look. The tests should still show that Exec runs every statement it is given and that rows, including date columns, come back in the dd/MM/yyyy form.